When the seckill message has a data array with no entries, `UISeckilling.CheckHaveActive` throws instead of settling on "no active sale." An empty goods list should just mean `bHaveActive` stays false. An exception here breaks whatever called the check.

Today `CheckHaveActive` resets `bHaveActive` to false. It then enters the main block when `SecMsg` and `SecMsg.data` are non-null, `nEndTime` is later than `Global.ServerTimeForSecond`, and `num` is at least zero. Inside, it seeds the lowest level limit from `SecMsg.data[0].nLevelLimit` and loops over every element. A zero-length array passes every one of those checks, so reading element zero throws an index-out-of-range exception. The method's own doc comment already calls out this case.

The fix is to require `SecMsg.data.Length > 0` alongside the existing null checks in the same condition. An empty list then falls through with `bHaveActive` left false, which is the answer we want. I'd rather do this than seed the minimum with a sentinel, because a sentinel changes the loop's meaning for nothing. I also update the doc comment. A test should cover an empty array that has a future end time and a non-negative `num`: no exception, and `bHaveActive` false. A single-element list should behave as it does now.